Two tests, one for the report overview and one for the reminders (Mahnungen), each carry their own copy of the same block. It waits for the "Berichtsdesign" dialog, replaces a piece of text in its layout textbox, and clicks "Speichern". The duplication makes the tests harder to read and means any change to how the designer dialog is driven must be made in every copy. A single shared way to express "edit this layout text and save" is wanted.

Right now AuswertungTests uses On_Dialog with a predicate that matches forms whose title starts with "Berichtsdesign". Its action finds the single TextBox, calls String.Replace on its text, then finds the "Speichern" button inside the single Panel and clicks it. MahnungenTests repeats the same lambda almost word for word, only with different search and replacement strings. The only parts that vary are those two strings, so the natural cut is a helper that takes text and replacement and calls On_Dialog internally.

I'll put it next to On_Dialog in AuswertungTests as a Friend Shared Sub called On_Design. Like On_Dialog, it can then be reached from MahnungenTests as AuswertungTests.On_Design. A separate helper class would also work, but On_Dialog already lives here and the other test already reaches into this class. The behaviour has to stay identical. The helper must still be registered before the action that opens the designer: Show_Report in one test, the DesignToolStripMenuItem click in the other. The Single/First lookups keep the same failure behaviour if the dialog's layout changes. No new test is needed. The existing assertions on the saved layout text still check that the replacement lands in the reporting data.